The sign-up view model no longer builds against the shared services it now depends on. The error popups, the login navigation and the terms/privacy picker are still written against the old API. The popup is built with `message`/`buttonText` argument names, the navigation call uses a named `path:` argument, and the dialog service is resolved as `IDialogService`. The sign-up screen should compile again and keep its current behaviour: it shows the error popups, goes to the login page and opens the legal-documents picker.

At present the sign-up error handling creates a `CustomPopup` with `title`, `message` and `buttonText` named arguments. It does this once for the validation errors joined by newlines and once for the generic "unable to sign up" message. It then pushes the popup modally. `OnLoginCommand` calls `NavigateAsync(path: "/LoginPage")`. The terms/privacy picker resolves `IDialogService` from the MAUI service provider. Other code in the solution now resolves `IPageDialogService` instead, for example `PercentageControl` and the new `LoadingPageViewModel`. That suggests the older dialog type is being retired. The popup's constructor probably now takes `description` and `postiveBtn`, and I have to match that spelling exactly, odd as it is. The navigation overload probably names its parameter differently, or not at all.

The least invasive fix is to adapt the call sites to the APIs as they stand, not to add shims or aliases. Named arguments pin each value to its parameter, so I keep them and only rename them. For navigation, a positional argument avoids depending on whatever the parameter is called. The `quasaBex.SewingAssistant.Services` namespace has to be imported. That is probably where `IPageDialogService` or the popup lives, and the new loading view model imports it the same way. The text and localisation keys in the popups stay the same.

Edge cases: `GetService<IPageDialogService>()` may return null if the service isn't registered, and that registration still needs checking. Tests should pin down that a sign-up failure with validation errors shows one popup with the errors on separate lines, that an unexpected failure shows the generic message, and that the login command navigates to "/LoginPage".